Tapping Share or Submit Score on Android creates Java bridge objects for the Unity player class, the current activity and the game's main activity, and nothing ever releases them. The same happens in the callback that reads the entered name after a successful prompt. Players can press these buttons many times in one session, so the references pile up until garbage collection gets to them, if it does. Each of these interactions should let go of its Java references once it is done. The share text, the prompt contents and the score submission should stay exactly as they are.

In the button handler, the "btn_share" case builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches the currentActivity AndroidJavaObject from it. It then builds another AndroidJavaClass for com.Quavilio.JokoBowo.MainActivity and calls shareText. The "btn_subm" case does the same to call ShowInputPrompt, prefilled with the saved alias or "playerAndro". The "Succes" branch of the message callback creates a MainActivity class to read the static valueInput, saves it as the alias and starts LeaderBoard.instance.SendData. None of these wrappers is disposed, so each tap keeps a JNI global reference alive until the finalizer runs.

AndroidJavaClass and AndroidJavaObject implement IDisposable, so I'll wrap each one in a using statement. I prefer this to explicit Dispose calls because the reference is released even if a Java call throws. In the share case I can stack the usings as single statements over the one CallStatic, which needs no braces. In the submit case the aliases computation sits between the activity and the MainActivity class. So I'll put braces around the block scoped by the two outer usings, and the inner using covers only the CallStatic. In the callback I'll brace the using around the read, the PlayerPrefs save and the coroutine start. The coroutine gets m as a plain string, so disposing clss afterwards can't affect it.

Scoping inside switch cases needs care. Each case keeps its break outside the using scopes, so control flow doesn't change. The currentActivity object must stay alive until the Java call returns, and it does because the call sits inside its using. Variable names were already distinct per case (jc versus juc2, currentActivity versus currentActivity2), so moving them into narrower scopes doesn't cause clashes. The other Java bridge uses in this file, and elsewhere in the project, probably deserve the same treatment, but I still need to look at them.

Verifying this mostly has to happen on a device. Sharing should still open the chooser with "Joko vs Bowo" and the same text built from PlayerPrefs "Score". The submit prompt should still show "Submit Score" with the alias prefill. A successful submission should still store the alias and send the score. Pressing Share and Submit many times should no longer grow the count of JNI global references.